In the IMAP connection classes, local variables in getAllEmail and close have one-letter names like l and b. These say nothing about what they hold, which slows anyone reading the pooling and close logic. Give them descriptive names without changing behaviour.

getAllEmail builds a list from every value in the emails dictionary and returns it. close(emailID) takes the entry out of emails, removes the connection from connections, and returns the result of connection.close() if it found one. Otherwise it returns false. The locals are l and b. In close, the real subtlety sits in the comment about not holding the ticks' lock, and a bare b distracts from that. The sibling class has the same pattern: its close tracks whether a pool was removed and cleaned, and its getAllEmail is the same. I'll rename in both so they read alike.

I'm only renaming, to all and closed. These names describe the returned value and don't clash with the emails and connections fields. I'm leaving the loop and the TryRemove order alone because that order carries the concurrency reasoning in the comments. Since the locals never escape their methods, no callers change. Existing tests of close return values and of getAllEmail contents should pass untouched. No new test is needed beyond confirming that close still returns false for an unknown ID.